Comparing a CPointXY against null with == or != currently throws a NullReferenceException instead of giving a true or false answer. Also, two points with the same coordinates can land in different hash buckets, so dictionaries and hash sets treat them as different keys. Both should behave consistently with value equality.

Right now operator == and operator != on CPointXY dereference pt1.X and pt2.X straight away, so any null operand throws. GetHashCode returns base.GetHashCode(), which is based on the reference. Equal points therefore usually hash differently, and that breaks the Equals/GetHashCode contract for hashed collections. I add a null guard to both operators. Inside the guard I cast to object so the check doesn't call the overload again and recurse. Two nulls are equal, and one null is unequal.

For the hash I combine the coordinate hashes with a multiply by 397 and an XOR. Before that I map zero onto 0.0. The reason is that -0.0 == 0.0 is true, but the two can hash differently, and the operators compare X and Y with ==. I also need to check that Equals uses the same comparison, probably via ==. NaN still compares unequal to itself, so that stays as it is. Tests should cover null on either side, null against null, equal points giving equal hashes including the 0.0/-0.0 case, and lookup of an equal point in a HashSet.